When a UDI production record has no production date or no expiry date, the label data goes wrong. The "(11)" and "(17)" short columns already come out blank in that case. The long formatted columns do not: yyyy.MM.dd, yyyy-MM-dd and 年月日 still try to turn the missing value into a date. That either fails or prints a meaningless date on the label. All date columns should behave the same way: blank when the stored date is missing, correctly formatted when it is present. This matters because products without an expiry or production date are printed routinely.

Each row in the label table currently fills the production-date column `生产日期` through a guard. It checks `StringEx.IsNullOrEmpty(udi_udi_sc_detail_11.ToString())` and writes an empty string when the value is missing. Otherwise it writes "(11)" followed by the date in yyMMdd. The expiry column `失效日期` does the same with `udi_udi_sc_detail_17` and "(17)". The three long variants of each date use the formats yyyy.MM.dd, yyyy-MM-dd and yyyy年MM月dd日. They call `Convert.ToDateTime` on the raw field with no check at all. The comment above the short form even says the long formats have no empty check.

That asymmetry is the bug. The short form already calls `.ToString()` on the field and expects it can come back empty, so the field is probably a nullable date or an object that can hold nothing. In that case the unguarded `Convert.ToDateTime` either throws, which aborts building the whole table, or yields a default date. A default date would print something like year 0001 on the label. Neither is acceptable, and the user sees the short and long columns disagree for the same record.

This file fills the rows in two places, one around the first block of row assignments and one further down. Both have the identical six unguarded lines for `udi_udi_sc_detail_11` and `udi_udi_sc_detail_17`, so I fix both. Two other files build the same columns with `dr[...]` and the `.IsNullOrEmpty()` extension. They have the same problem and need the same treatment, each in its own existing style. In one of them the `生产日期(yyyyMMdd)` column is already guarded, so the long formats are the odd ones out there as well. I also rewrite the comment in this file, which describes the missing check as intended. Afterwards it should say the long formats are empty when the date is.

I could read the field once into a local, test it once, and derive all four strings from it. That would be tidier. But every neighbouring column is written as a self-contained ternary on the row. The short forms already use exactly `StringEx.IsNullOrEmpty(... .ToString()) ? "" : ...`. Copying that guard onto each long-format line keeps the blocks uniform and easy to compare across the two methods and the other files. It also changes nothing for records that do have dates. Restructuring into locals or a helper would touch more code than the fix needs, and it would make this block look different from its siblings.

Edge cases: a record with a production date but no expiry date, or the reverse, must give blank columns only for the missing one. The guard tests the same `.ToString()` result the short form uses, so the short and long columns cannot disagree. I leave untouched any value that is non-empty but unparseable. It would still fail in `Convert.ToDateTime`, exactly as the short form already does. Batch and serial-number columns use their own `== null` checks and are out of scope.

A test should build a detail list with one record that has both dates and one that has neither, then run both row-building paths in this file. Take 5 January 2024 as the dated record's production date. It must give "(11)240105", "2024.01.05", "2024-01-05" and "2024年01月05日", with the matching "(17)" set for its expiry date. The undated record must give empty strings in all eight date columns without throwing. A mixed record should confirm that each date is handled independently.